The Harrier boss keeps its own private copy of its movement target, even though its actor base already carries a target value of the same kind. That value sometimes means a Y height and sometimes an X position, depending on the state. Anything outside the Harrier that reads the actor's shared target sees a stale or meaningless value while the Harrier climbs, descends, dashes, strafes or hovers. The Harrier should store its target in the shared actor value so the two can never disagree. Its flight behaviour must stay exactly as it is today.

Today the Harrier declares a private float, m_fTarget, commented as "the movement target, on Y or on X depending on the state". Every movement state writes it and then reads it back. The go-up, go-down, side-descent and escape constructors set it to a height derived from GetSpotPosition().Y minus a constant: ENGINE_FLAME_HEIGHT, HOVER_HEIGHT or a literal 24. The side dash and the two strafe constructors set it to an X position derived from the fight zone edges. The hover state either keeps it or picks a random X within the fight zone, then clamps it away from the borders. The easing calls and the arrival checks use it as their end point.

The problem is duplication. The actor already exposes a target member, cz, and the Harrier shadows it with its own field. Whatever reads cz, whether base logic or other systems, probably never sees the Harrier's real destination. I want one source of truth. I will drop the private field and point every read and write at this.cz. The name cz is unclear, but it is the member the rest of the actor model uses, so I keep it.

I could keep m_fTarget and mirror it into cz after each assignment. That leaves two values that can drift apart, and every new state would have to remember the extra copy. Replacing the field outright is simpler and removes that risk. The Harrier's logic doesn't change: each assignment and each comparison stays the same expression with a different storage location. isGoingUp still compares the target against Position.Y. The strafe direction still compares it against Position.X. The arrival snaps still write it into Position.

I still need to check a few things before relying on cz. It must be a float, or the Easing.EaseIn, EaseOut and EaseInOut calls and the ParisMath.Clamp call stop compiling cleanly. The base must not overwrite cz in its own update between the Harrier's frames, or the Harrier would lose its target mid-move. I also need to know cz's initial value. m_fTarget started at 0f, and the hover state's check "cz equals GetSpotPosition().X" decides between keeping the target and rolling a random one. A different starting value could change which branch runs on first entry. In practice every path into hover seems to pass through a constructor that sets the target first, but it is worth a look.

Since the field is private and no other file is involved, nothing outside this class should need updating. I will search the class for any remaining m_fTarget reference, including comments, so the Y-or-X meaning now lives with cz. The mStartPos and mLerpTime pairing stays as it is.

A test should pin the observable behaviour. After a go-up or go-down run completes, Position.Y must equal the spot Y minus the matching offset exactly. The left and right strafes must end with Position.X at the fight-zone edge plus or minus STRAFE_SIDE_OFFSET. The side dash must finish at the right border minus half the collision width. The hover target must stay within the clamped range. A further check should read cz from the actor after each constructor and confirm it equals the destination the Harrier is actually moving toward.